The AdapterPathSegment constructor, which takes a RecyclerView adapter and a tag object, already tries to keep both arguments alive until the Java constructor has finished with their handles. It only does this at the very end of the direct-class path. When a managed subclass is constructed, the method returns early and never reaches that point. The same is true when any JNI call throws partway through. In those cases the adapter or tag could in principle be collected while their handles are still in use. Both arguments should stay reachable on every exit from the constructor, not just the one path.

The constructor packs p0 and p1 into a JValue array and then takes one of two routes. If GetType() is not AdapterPathSegment, it calls JNIEnv.StartCreateInstance and FinishCreateInstance using the runtime type and __id, then returns. Otherwise it looks up the cached constructor ID for the "(Landroidx/recyclerview/widget/RecyclerView$Adapter;Ljava/lang/Object;)V" signature on class_ref and creates the instance from that. GC.KeepAlive on p0 and p1 comes after all of that, at the bottom of the method.

The subclass branch returns before reaching the KeepAlive calls. An exception from SetHandle, StartCreateInstance, GetMethodID or FinishCreateInstance would skip them too. The JValue entries hold only the raw handles, so nothing roots the managed wrappers once they stop being referenced. That leaves the adapter and tag exposed on exactly the paths the comment is meant to cover.

I could copy the two KeepAlive calls in front of the early return. That would still miss the exception paths and would repeat itself. A better fix is to wrap the whole creation sequence, both branches, in a try and move the KeepAlive calls into a finally. The early return then runs the finally, and so does any throw. The comment moves with the calls. The creation logic itself stays the same: the same branch test, the same lazy lookup of id_ctor_Landroid_support_v7_widget_RecyclerView_Adapter_Ljava_lang_Object_, and the same Start/FinishCreateInstance calls. Building __args stays outside the try. That is fine, because p0 and p1 are still parameters there and stay live until the finally runs.

If a Handle-already-set guard or similar exists earlier in the constructor, it returns before the try, and no JNI call has used the handles at that point, so it needs no KeepAlive. A null p0 or p1 is harmless, since GC.KeepAlive accepts null. No other code needs to change.

A test should construct both a plain AdapterPathSegment and a managed subclass under GC pressure. It should check that the adapter and tag are still alive and correctly set afterwards, and that an exception thrown during construction still propagates to the caller.